After the media library list refreshes or reloads, the state that shows whether any files are selected is left over from before. Selection-dependent actions can therefore stay active while nothing is selected. A reload should reset this state so it matches the empty selection.

Both reload paths in this view model start by setting IsAllChecked to false and clearing FilteredMediaFiles. The first loads the cached found files and then the ScreenRecorderFiles folder. The second rebuilds the list from the ScreenRecorderFiles directory under the configured default path. After the clear, no item is checked. However, the flag that tracks whether any file is selected is not touched. SelectedFileCount is a boolean despite its count-like name, and it probably drives selection-dependent UI such as delete or export. It keeps whatever value it had before the reload, so that UI can look active with no selection behind it.

I could recompute the flag from the new items once they are loaded. But each reload already begins with an empty list and nothing checked, so setting SelectedFileCount to false next to the IsAllChecked reset matches what is actually true and is the simplest fix. I need to check how the flag is raised elsewhere: it probably has to notify the UI when it changes, and per-item check handlers must still set it back to true. A test should select a file, trigger each reload path, and confirm the flag is false afterwards.